When an export fails on the server, for example because the infoscape it targets has been removed, the task returned by the SDK exporter still completes normally. The caller has no way to tell a refused export from one that succeeded with no rows. Exporter tasks should fault, or be cancelled, the way the underlying export did, and they should do so only after the exporter has cleaned up its subscription and per-export state. Without this, failures go unnoticed and callers act on empty or partial results. The tests should show that a refused export surfaces a JalvoNixServerException to the caller.

Every exporter method asks `_sdkExportService` for an export or projection task. It then returns a `ContinueWith` continuation that detaches the row event handler and removes the entry from `_userStates`. The continuation runs in every case: completed, faulted or cancelled. But its body never looks at the antecedent task, so the returned task always completes successfully. One comment even says so: the continuation "does not rethrow a fault of the export itself". That is the bug. The fault is observed by nobody and lost.

I want to keep the cleanup-first ordering, so the task still finishes only after the unsubscribe and state removal. The least invasive fix is to end each continuation body with `GetAwaiter().GetResult()` on the antecedent (`t`, `st` or `pt` depending on the method). This rethrows the original exception unwrapped, not an AggregateException, and it turns a cancelled antecedent into a faulted continuation carrying a TaskCanceledException. I prefer it to `ContinueWith(..., OnlyOnRanToCompletion)`, which would skip cleanup on failure. I also prefer it to a try/finally around an await, which would restructure every method. Cleanup must stay before the rethrow so it still always happens. The comments in both exporter implementations should now say that the fault is passed on.

This applies to every variant: record, object-record, string-record and both projection paths in the two internal exporter classes. Missing one would leave inconsistent behaviour, so I'll go through each `ContinueWith`.

In the tests, I hold on to the `sales` object instead of chaining `CreateInfoscape()` onto `server.CreateSales`, so that I can call `RemoveInfoscape(infoscape.InfoscapeKey)` afterwards. Then an export on the same exporter should fault, and I assert the fault is a `JalvoNixServerException` using the `Fault` helper. I do this once in the plain exporter test with `ExportRecords()`. I do it again in the object-record exporter test with `ExportRecordsAsStringArray(RecordChoiceType.All)`, so both implementations are covered. That needs the `JalvoNix.Infrastructure.Exceptions` using.